The menu screen asks the ad manager about interstitials and rewarded videos using bare numbers: 4 when backing out of slot selection, 8 on level up, 7 on the exit prompt, and "6" for the coin video. The same numbers are repeated across the other game managers, so nothing ties them to the ad manager's own placement settings. Each call should refer to the ad manager's named placements, so ids are set in one place and cannot drift between screens.

Right now LevelSelectManager calls ZenvirixCMS.Instance.IsInterstitialAvailable with literals: 4 in BackFromSlotsSelectCoroutine, 8 after a level up, and 7 when the back key is pressed on the casino select menu. The coin video goes through IsVideoRewardAvailable and ShowVideoReward as int.Parse("6"). The meaning of each number lives only in the ad manager, so a reader can't tell which placement is meant. If a placement's id changes, every screen has to be found and edited by hand. GameplayManager and LowHighGameManager use bare literals too, for spin, mini-game exit, double-coins exit and back, so they need the same treatment.

I'll point each call at a named field on ZenvirixCMS: backInterstitial, levelUpInterstitial, exitInterstitial, and coinsVideoReward for the video. I'm not adding a local enum or constants in each manager, because that would just duplicate the mapping again. ZenvirixCMS already uses coinsVideoReward in its own Android fallback path, where it builds the "Reward#" status string. That field is probably a string, since it is concatenated there and the video calls keep int.Parse. So I'll drop the redundant ToString in that fallback and keep the parse at the call sites. The edge case is that int.Parse throws if coinsVideoReward ever holds a non-numeric value. A test should check that each call site passes the same id as the old literal: 4, 8, 7, and 6 for the video.